The info dialog in the Sense namespace, FormInfo, exposes its message label as a public field called myLabel1. The name is a designer-style placeholder that says nothing about what the field holds, so code that reads or changes the dialog's text is harder to follow. The label should have a descriptive name that makes clear it displays the dialog's text message. The dialog's appearance and behaviour should stay exactly as they are now.

FormInfo builds an AbsoluteLayout at run time and puts a single TextView in it. The TextView has bold text sized at 21 times theApp.fFactorFont, centred gravity, and white text on a black background. It fills the layout with MatchParent, and it holds the strText passed in. The field is public and named myLabel1, which hides its purpose. I want to rename it lbText: the "lb" prefix marks it as a label and "Text" ties it to strText. I'm doing a plain rename and not wrapping the field in a property or making it private, because either of those would change how other code can reach it. The goal here is only readability.

Every use inside the constructor has to move to the new name: creation, text size, typeface, gravity, text assignment, layout params, AddView, and SetTextColor. The layout size of 510 by 70, scaled by fFactorX and fFactorY, stays as it is. Because the field is public, other classes may read or set myLabel1 directly. I still need to search the project for those references and update them, or the build will fail. A test needs little more than a successful compile and a check that the dialog still shows strText in white, bold, centred text on black. Any code that changes the message after creation should do it through lbText.